The stock-in/out tests check the services, but not through the calls the screens actually make. The product chooser in the stock-in dialog loads a product's features on their own, per product. Editing a pending order parses its saved time with a full date-time pattern. The warehouse management page shows each warehouse's remaining weight and how many customers still hold stock there. None of this is checked today, so a regression in any of these paths would go unnoticed. The tests should follow those paths and assert what the screens would display.

Right now the fixture builds the apple's features by calling ProductService.GetProductDetail and sorting ProductFeatures by Sequence inside the test. The StockInChooseProductDialog does not do this. It loads features per product, which is why I want the fixture to use ProductFeatureService.GetListByProductId. Because the test sorts the list itself, it hides any ordering fault in the service the dialog depends on. So I will take the list exactly as the service returns it and assert the names come back as 大果 then 中果. The later assertions index features by position, and they also need that order to be dependable.

The pending-order check is a second gap. The test counts rows by status, but it never confirms that a pending order (Status 1) keeps a time StockInPage can read back. The pending order is stored with only a date. The page parses OrderTime with "yyyy-MM-dd HH:mm:ss". I will run the pending row's OrderTime through SeldaTro.Utils.DateUtils.ToDateTime with that same pattern and expect midnight on 2024-05-01. If the value is ever stored as a bare date, or in another format, this check fails even though the status counts still pass.

For StockMainPage I am adding an assertion to the remain section, right after the per-feature amounts and the summary total. StockService.GetAllPage(null) has exactly one warehouse. I will compare Volume and CustomerCount as one tuple, (220m, 1). Checking them together makes sure the weight total and the count of customers with stock stay consistent with the remaining amounts checked just before. I think 孙记 is probably the one customer with stock left, given the per-customer lookup that follows, but the assertion only checks the count.

No service code needs to change for this. Related tests are being extended in the same way, including the features-by-product lookup in the purchase-sale tests and the remaining volume for ShipperMainPage. The new checks go through the same service entry points the pages call, not helper paths, so they catch problems the pages would hit.